In the code that reads rows for an outgoing invoice (by @nf_saida_id), the SqlCommand variable is named conexaoSelect. That reads as a connection, not a command, and it sits next to the real connection, conexao. Rename the variable so its name says what it holds. Behavior must not change.

Inside the using block on conexao, the code creates a SqlCommand with conexao.CreateCommand() and names it conexaoSelect. It then sets CommandType to Text, assigns varSql, adds the integer parameter @nf_saida_id from IdNfSaida, and opens a SqlDataReader. "Conexão" means connection, so the name suggests a second connection object alongside conexao, which misleads anyone reading or changing this method. I'll call it comandoSelect, which matches the type and keeps the Portuguese naming used around it.

This is a pure local rename. I change the declaration and its four uses (CommandType, CommandText, Parameters.Add, ExecuteReader) and leave the query, the parameter and the reader handling as they are. The variable is scoped to its using block, so nothing outside depends on it. The same misleading name probably appears in other methods of this file and is worth checking, but I'll keep this change to this block. No new test is needed. A test that reads a known IdNfSaida should return the same rows as before.